When the contours tree is refreshed, the root "Contorno Externo" node ends up selected, but the form still records inner contour 0 as the current selection. Until the user clicks a node, export and other actions therefore target the wrong contour. The stored selection should match the highlighted node.

Today PoligonoInternoSeleccionadoIndex starts at 0 and changes only in the node-click handler. The doc comment admits this: until a click happens, export targets index 0. Actualizar rebuilds the tree, expands it, and sets trvContornos.SelectedNode to the root node, which stands for the outer contour. So the visible selection says "outer", while the index still points at the first inner polygon, or at nothing if PoligonosInternos is empty. The convention for the outer contour is -1, so Actualizar should set the index to -1 right after it selects the root.

I could instead raise the click path from Actualizar. That would also fire SeSeleccionoContornoExterno on every refresh, which the tests that count those events would notice, so I keep it to the field. The doc comment needs updating too. A test should check that after Actualizar the root is selected and the index is -1. Clicking an inner node and then the root should still move the index from 1 to -1.